The Black Flash code in BoogieTech carries leftover clutter: a dictionary of flashed enemies that nothing appears to use, and a throwaway local copied only to feed a lambda. I want it tidied so it reads clearly, with identical behaviour and identical network messages.

BoogieTech declares a `flashed` dictionary keyed by EnemyAI. As far as I can tell nothing reads or writes it, so it is dead state. Before removing it I will search the project for any reference, since a field is easy to remove but a quiet use would break the build. In the windup path, `hold` is assigned from `Windup` only so that the BlackFlashWindup Fx writer can write it. The very next call to StunEnemy already uses `Windup + 0.4f` directly, so the copy adds noise and no meaning. I am making the same kind of cleanup elsewhere: dropping defensive local copies before Net.Fx lambdas, unused usings, and redundant UnityEngine.Object casts.

Inlining `Windup` only changes behaviour if Net.Fx defers running the writer and `Windup` can change in the meantime. `Windup` is probably a fixed value, but I still need to confirm that. The message must stay byte-for-byte the same: the opcode, the player index, the enemy network id, then the hold time as a float. A test or manual check should confirm that peers still decode the BlackFlashWindup message the same way.